The sub-level selection screen has no level buttons: its "SubLevels" grid starts out empty. The grid should fill itself with twenty buttons, one per level. Each button should be wired to load its own level, show the "Start" sprite, and sit in a regular grid layout.

The test file covers debug tooling and checks PlayerPrefs keys. Nothing exercises the sub-level screen, and today nothing populates the "SubLevels" object. The buttons have to be created at runtime by something attached to that object. I'll create them from one prefab in a loop rather than placing twenty by hand in the scene, so that the count and the wiring stay consistent. Button i gets a GSUIClick whose MethodName is "Level" plus i, and a child UISprite whose spriteName is "Start". Its localPosition is computed from its index. The exact column count and spacing still need settling, but index 7 has to land at (400, -200, 0). The numbering starts at zero, so child 7 maps to "Level7".

Creation probably happens in Start, so the test starts scene 0 and advances two frames before it inspects the grid. The test pins down four things: the child count of 20, the method name, the sprite name, and the local position of one representative child. Choosing child 7 catches off-by-one errors in naming and in the row/column arithmetic. The scene for index 0 probably needs the creator component added, and the handlers for the level methods may still need a look.